The start-all command handler for SCP services builds an empty task list and awaits it, even though the list is never filled. This dead wait makes readers think parallel work happens there. It should be cleaned up, leaving the behaviour unchanged.

The handler loads the SCP services whose status is Running, Suspended or FailedToStart. It sets each one to Starting, calls _scpServiceRepository.Update, and then saves everything through the unit of work in one call. Along the way it creates a List<Task> named tasks that nothing ever adds to. It then awaits Task.WhenAll on that list, and that call finishes at once. A comment even admits the list is never filled. So apart from GetAsync, the only real awaited work is SaveEntitiesAsync. The list and the wait are noise that suggest concurrency which does not exist.

I want to delete the list, the WhenAll call and the comment about it, and leave everything else alone. I could instead fill the list with per-service start tasks, but that would change behaviour. Starting the services probably happens somewhere else once the status turns to Starting, so this handler should not start them. The status filter, the single save, the ResponseInfo result and the try block all stay as they are. A test should confirm that only the three listed statuses become Starting, that a stopped service keeps its status, and that the method returns Dto true after one save.